In the fishbook, the big, giant and other size marks on a fish's page do nothing when tapped. A player who has caught a fish at a given size never gets the book reward that comes with that size, although group rewards can already be taken. Tapping the mark of an unclaimed size should pay its reward once, show it in the reward popup, and not pay it again later, including after a restart.

Today FishbookPopupScene.drawSizeMark only draws the size texture. Even with bReward set, nothing reacts to a tap, so a fish's per-size FishbookReward is never paid. FishbookRewardPopupScene handles only groups: setGroup loads the group rewards and drawGUI always calls drawReward. I'll make the mark a button only while the size has a reward that canGetReward, with it disabled while bIsPopupOn_ is set. It will hand the fish data and size to the reward popup through static fields and open eFishbookRewardPopup. I'm reusing the existing popup because it already has the slot, check and size-mark art, so I don't want a new scene. The popup pays in its init, guarded by canGetReward, using getItem, and then loads images. drawGUI branches to a fish-reward view that shows the checked slot once hasGotReward. Because the fields are static, setGroup has to clear pFishData_, or a later group popup would show or pay a stale fish.

For the test I need the release potion flow split out of ABigFishFails. Hand, Gold and the potion steps become internal so the test can land a big crucian carp. It should check three things. The first tap shows "text_reward_eBig" and "200 gold" and raises gold by 200. A second tap after OK opens no reward popup and leaves gold the same. A fresh run to the same page still opens no popup, which confirms the claim was saved.